The mount and minecart helpers in cGameChanger no longer line up with the rest of the project. They name automove modes, mount states, player states, map collision values, action IDs, an input-method value and a super-message ID in forms the surrounding systems do not appear to use. The partial class won't build cleanly, and mounting, dismounting, minecart travel and joypad-loss handling can't be trusted. Please bring these helpers in line with the names the project actually defines, keeping behaviour the same. Callers should also be able to request a mount exit without passing a docking station.

Today the mount code drives everything through a handful of constants. Entering a mount sets the rider's mount extension to STATE_ENTERING. mount_RequestExit walks the rider to a point 2.6 units above a docking station using cAutoMove.MODE_REGULAR_POINT, with a follow-up action built from cActions.ACTION_FSM_UP, and sets STATE_EXITING. When the mount still exists, the finish path powers it down and sets STATE_POWERING_DOWN. Minecart movement builds or updates an automove with cAutoMove.MODE_MINECART and compares mType against that same value. The station helper bakes collision using cMapManager.MAP_TYPE_MO_MOUNTSTATION_OCCUPIED or _READY. The other-players check uses cPlayerData.PLAYERSTATE_ALIVE, and the joypad-loss code uses MOSTRECENTLYUSEDINPUTMETHOD_JOYPADS and cWindow_SuperMessage.ID_P1_NEEDS_REASSIGN.

As far as I can tell, these names don't match what the owning classes expose. The sibling cGameChanger files are being moved onto the same vocabulary: cPlayerData.STATE_ACTIVE_IN_PARTY for player state, cEntityPlaceholder.STATE_DEAD for placeholders, and cActionManager.GAME_* for action IDs. So the fix is to map each reference onto its real counterpart. Automove modes become cEntityExtension_Automove.TYPE_WALKTO and TYPE_MINECART. Mount states become cEntityExtension_Mount.MOUNTSTATE_ENTERING and MOUNTSTATE_EXITING. Player state becomes STATE_ACTIVE_IN_PARTY. The input method becomes cInputManager.MOSTRECENTLYUSEDINPUTMETHOD_JOYPAD, and the message becomes TYPE_MAINPLAYER_LOSTJOYPAD. I'm not adding adapter constants or aliases. That would leave two vocabularies alive and hide the mismatch instead of removing it.

A few mappings need more care than a rename. The power-down state has no same-named counterpart, so I'm mapping it to MOUNTSTATE_EXITING_STOP. That is the mount-extension state for "exit in progress, mount halted", which matches setting velocity to zero and playing the power-down animation right before it. The station collision isn't a mount-specific map type either. A station being moved into should block movement, so it maps to DBTerrain.COLLISION_WALL, and a vacated one maps back to DBTerrain.COLLISION_NORMAL_GROUND. The exit-completion action becomes cActionManager.GAME_MOUNT_EXIT_FINISHEDUAOTMOVE. The spelling is odd, but that is the identifier the action dispatcher keys on, so I use it as is. I still need to confirm that the handler registered under it calls mount_RequestExit_FinishedAutoMove.

I'm also giving mount_RequestExit a default of null for moDockingStation. The method already branches on whether a station is present. The else branch sets the exiting state and finishes the exit immediately, so null is a supported input. Sibling changes give isOK, resetFromJustTeleported and initFromNewData_EntityType defaults in the same way, and some callers probably rely on the shorter call form.

Edge cases to watch: the minecart branch that checks pAutomove.mType must compare against exactly the type that was set, or every tile step falls into the "destroyed" error path and rebuilds the automove. Both sides therefore have to use TYPE_MINECART. The off-screen mount check must count only players in the party state. Otherwise a player who has left the party would wrongly force the other mount off-screen. The joypad fallback only fires when the most recent method is the joypad value, so the singular constant has to be the one the input manager actually assigns.

For tests: a mount enter followed by an exit via a station should leave the rider walking to the offset point and then finish exiting once the action fires. An exit with no station argument should complete immediately. A multi-tile minecart run should keep updating its target without logging the error. A station should block movement while occupied and become walkable once released. Disconnecting player one's joypad should raise the lost-joypad message. Calls elsewhere in the project that still pass these old names need a look too.